Two public methods in KitchenStatusHelper, GetOrderStatusName and GetKitchenOrderProcessingStatus, take a KitchenOrderState but name the parameter preparationStatusCode. That name misleads readers and named-argument callers into thinking a code is expected. The parameter name should describe what it actually receives.

Both methods take a KitchenOrderState and switch on it. GetOrderStatusName maps states to name strings, with unlisted states giving an empty string. GetKitchenOrderProcessingStatus maps states to a KitchenOrderProcessingStatus, falling back to PreparationQueued. The parameter is still called preparationStatusCode, which is probably left over from the sibling GetPreparationOrderStatusCode. It suggests a numeric or string code rather than an enum state. I'll rename it to `state` in both signatures and in both switch expressions, and leave the mapping arms and doc comments alone because they don't mention the parameter name.

Behaviour doesn't change at all. The only thing that could break is a caller that uses a named argument such as preparationStatusCode:. The class is internal, so I need to search this assembly and any InternalsVisibleTo friend assemblies, likely including tests, for that named argument. Existing tests of the mappings should pass unchanged, so no new test is needed.